Several local variables in the settlements (Rozliczenia) forms have names that do not say what they hold, and one says the opposite. In the payment-demand code, the list of document types the dialog marks as not included is called "uwzgledniane" ("included"). Elsewhere there are names like "t", "klo", "echarak", "nipper" and "separatorDziesietny" for a decimal total. Anyone reading or changing this code is likely to misread it. The names should describe what they hold. Behaviour, the messages shown, the Elixir file written and the report output must all stay exactly the same.

In the settlements form, the payment-demand code opens FmUwzglednienieKorekt, splits its NieUwzgledniane string on '|' and stores the result in a list called uwzgledniane. The loop then skips any settlement whose Rodzaj_Dok is in that list. The logic is correct, because excluded types are skipped. The name, though, says "included", so the skip reads as if it drops exactly the documents the user chose to keep. That is the name most likely to trick the next person into "fixing" a condition that is not broken. It becomes nieUwzgledniane, matching the property it comes from.

The same form has weaker names scattered through it. SplacWierzytelnosc keeps a bool t that is set when the absolute repayment reaches the absolute outstanding balance, and that bool is passed to ZapiszSplate as the full-repayment flag. I am calling it calkowita so the call site reads as what it means. The cash-document check appears in three places, and there is a missing-table message on close. All of them build a CLKomunikaty named klo, which tells the reader nothing, so those become komunikaty. The Elixir transfer branch names its PlatnoscElixir echarak. The meaning of that name is unclear, and platnoscElixir says what the object is.

I am only renaming locals here. I am not pulling the repeated SprawdzCzyMoznaWystawicDokGotowkowy check and its error message into a shared helper, even though the code clearly invites it. Doing that would change control flow around the early returns, and it would mix a structural change into work whose whole value is that it changes no behaviour. The same goes for the CLKomunikaty instances versus the static Teksty calls. I leave that inconsistency alone. Each renamed variable is local to its block and each block keeps its own declaration, so there is no risk of name clashes across the methods.

The payment-demand preview that goes with this form needs the same treatment. The contractor data list is called nipper, although it holds far more than the NIP, so it becomes kontrahentDane. In ZwrocWartoscSlownie, the sum of KwotaZalegla is stored in separatorDziesietny ("decimal separator"), which is plainly wrong, so it becomes kwotaZalegla. The local dokument only aliases _pozycje, so I pass _pozycje straight to the dsDokument source. The dataset names dsKontrahent, dsFirma and dsDokument stay as they are, because the report definition depends on them. TrimEnd(new char[0]) becomes TrimEnd(). With an empty array, TrimEnd already strips whitespace, so the footer keeps losing only its trailing line break. The comment that mentions the empty array needs updating to match.

For edge cases, negative balances in SplacWierzytelnosc still compare by absolute value, and zero-value repayments still skip ZapiszSplate. An empty NieUwzgledniane still splits into a list holding one empty string, which probably matches no Rodzaj_Dok. Nothing in those paths changes apart from the identifier text.

A test should check that the behaviour is identical rather than check the names. When the dialog excludes a document type, those settlements must stay out of the demand while the others stay in. A repayment equal to the outstanding balance, including a negative one, must still be saved as full. The report's amount in words must still be built from the sum of KwotaZalegla, with an empty list giving 0. The footer must still end without a trailing line break.